In the built scene, the bestiary's lore lines, its filter boxes and the achievement icons are never wired to anything, so pressing them does nothing. Pressing a learned lore line should show its details, pressing a filter box should switch that filter, and pressing an achievement icon should show that achievement. The tests should check this through the presses themselves, the way a player would use it.

Right now the lore tests call ui.FetchMonsterTraitDetails and ui.SetMonsterSortType directly, and the achievement test calls DisplayAchievment directly. So they prove the handlers work but not that anything in the scene calls them. In the scene wiring, the lore line template gets a ButtonTile but no click listener. Each filter box is wrapped in a "...Filter" object with a ButtonTile and no Button. The achievement icons are plain Images. I'll add persistent listeners in the scene setup. The lore template passes itself to FetchMonsterTraitDetails, so each copy probably passes its own object when cloned; that still needs a look. Each filter gets a Button whose string argument is the checkbox name minus "CheckBox". Each icon passes itself to DisplayAchievment.

The tests then press things. In the lore test, the Gnawing line's Button onClick has to show "Gnaws through leather." and open skillDetailPanel. The filter test presses the parent Button of showMonsterAllCheckBox, then the one of showMonsterSpeciesCheckBox. It keeps the same outcome as before: only the species' lines remain, and Gnawing sits at 0.4. That test confirms the filter boxes are named so that stripping "CheckBox" yields the sort keys, "showMonsterAll" and "showMonsterSpecies".